External signing settings on flow template steps are lost when a template is saved: the step's external signing configuration is never stored. Saved templates should keep whatever external signing settings the user entered, so they survive reloading and can be used later.

Right now `SerializeExternalSigning` ignores its `FlowTemplateStepRequest` argument and always returns null. Whatever a step's `ExternalSigning` holds, the persisted value ends up empty. The fix is to return null only when `step.ExternalSigning` is null, and otherwise produce `JsonSerializer.Serialize(step.ExternalSigning)`. A null input should stay null rather than become the JSON string "null", so that "no external signing" reads the same as before. I'm keeping it as JSON because the method's string return type and its name point to that shape, rather than splitting the settings into separate columns. I still need to check that reading the value back deserializes into the same type.

In `GetFlowTemplatesByUnitAsync` the single-category navigation is called `Category`, not `DmsCategory`. The filter should use `t.Category.UnitId` so it matches the entity, while still checking the `DmsCategories` collection. A test should save a step with external signing and reload it to confirm the settings round-trip. It should also confirm that a step without external signing still stores null.